The allocation view is out of step with the model and table APIs it uses. Allocations now expose their tradable id, route id, instrument and percentage as properties, the model account exposes its cash share as a property, and the table's multi-select setting has a new name. This view still uses the old getters and the old setting, so it no longer builds alongside the updated row class and charts. The view should read through the current API and behave exactly as before: the same cash row, totals, row keys, remove buttons and multi-select.

The view builds its rows in a fixed way. It first makes a synthetic cash allocation with tradable id "-1" and route -1, taking the percentage from the model account. For each allocation whose tradable id parses as a long, it looks up the instrument with `GetNonFixedInstrumentByTradableIdRouteId` and adds a row only when an instrument is found. Several other places depend on the same reads. `RemoveRow` builds a "tradableId:routeId" key. The cell-edit handler chooses between `SetCashAllocation` and a per-instrument update depending on whether the instrument is null. The total row adds up each row's percentage as a decimal. Column 7 gets a remove-button style only for rows that have an instrument. All of these use the old getters, and the table is set up through `MultiSelect`.

The row class and the chart code already read `TradableId`, `RouteId`, `Instrument` and `Weight`, and the charts take the cash value from `CashBalance`. To match them, this view should read the same properties rather than keep wrappers around the old getters. The row key matters most here. `AllocationRow.ItemId` now formats `TradableId` and `RouteId`, and `RemoveRow` has to produce a string that is character-for-character the same. Reading the same two properties in the same format keeps the two in step. The writes still go through `SetTradableId`, `SetRouteId`, `SetPercentage`, `SetInstrument` and `SetCashAllocation`. I still need to confirm that those setters exist on the updated types.

A few details need care. `RouteId` is still nullable and is read with `.Value` for numeric tradable ids, so the existing assumption that such allocations carry a route id stays in place. The comment that mentions `GetRouteId()` should now refer to `RouteId`. The cash row's null `Instrument` still has to drive two things: the `SetCashAllocation` branch and the lack of a remove button. I also need to check that `CashBalance` returns the same percentage value that `GetCashAllocation()` returned, because it feeds straight into `SetPercentage` for the cash row. Other views that use `MultiSelect` or these getters probably need the same update.

A test should pin down several behaviours. Removing an allocation must delete the row whose `ItemId` matches. The cash row must show the account's cash value. The total must equal the sum of `Weight` across rows. Only rows with an instrument should get the column-7 remove style. Editing column 6 on the cash row must update the cash allocation. The table must still allow multiple rows to be selected.